The Graphics2D cursor previews no longer fit the renamed core tool API. The rectangle type is now spelled TwoPoints/ThreePoints, and caught drawing failures are still logged under a non-error category. The cursor code should compile against the current API and report paint exceptions as errors.

In this cursor's draw routine, a switch on the rectangle tool's RectType still has a case for `rect`. Elsewhere in the plug-in, the rectangle cases are now written `TwoPoints` and `ThreePoints`. The branch that previews from the start point to the live pointer once one point is entered corresponds to the two-point form, so its case should become `TwoPoints`. The enumerator over `theLines3D` is declared with the explicit `ILine3Enumerator` type. I'll let `var` infer it from `GetEnumerator()`, so the declaration follows whatever that method returns. The `using` block and the loop stay the same.

The catch block deliberately swallows exceptions so a failing preview never breaks the paint cycle. It logs the stack trace as `LoggingType.Logistic`, which is probably not where real failures should land. Sibling cursors are switching their catch blocks to `LoggingType.Error` too, and this one should match. What a test should pin down is that the two-point preview still draws once a single point is entered. It should also confirm that a thrown drawing error is recorded at Error level without propagating.